The code that builds the padded bounding rectangle for each schematic symbol is harder to read than it needs to be. The width and height are wrapped in conversions that do nothing useful, and the overlap lookup uses names like `rect1` and `pair2` that say nothing about what they hold. I want this tidied so the rectangle construction and the overlap search read plainly. Rectangles, rotation handling and which overlapping symbol is found must not change at all. This is cleanup only, meant to make later work on symbol placement easier.

Each symbol gets a rectangle that starts 9 units up and left of its position and is 18 units larger than its block. When `Rotation` is 90 or 270, width and height swap. This happens in two places: the loop that fills `rects` with label/rectangle pairs, and `FindOverlap`. That method builds the rectangle for one symbol, walks `FormSymbolRects()`, skips the entry with the same label, and returns the first rectangle that `IntersectsWith` it. If nothing overlaps, it returns a default pair.

Every argument goes through `Convert.ToInt32`, including `Component.BlockHeight + 18` and `Component.BlockWidth + 18`. The block dimensions are probably already integers. In that case those calls just return their input, and I can pass the sums straight to the `Rectangle` constructor. The compiler would confirm this: if the dimensions were floating point, the constructor would reject them. I keep the conversions on `symbol.X - 9` and `symbol.Y - 9`, because the position is probably not an integer, and `Convert.ToInt32` rounds rather than truncates. Changing that would move rectangles by a unit in some cases, which is exactly what I want to avoid.

In `FindOverlap` I rename `rect1` to `symbolRect` and the loop variable `pair2` to `other`. Now the label check and the intersection test read as "not the same symbol, and my rectangle hits the other one." The returned `pair` keeps its name because it is the result. The same rectangle formula still appears twice, and pulling it into a helper is tempting. I hold back so this stays a tight, behaviour-free edit. That can be a separate step if the formula ever changes.

Removing an identity conversion on an int sum doesn't change overflow behaviour. A test should pin down the rectangle for each rotation, checking that 90 and 270 swap the dimensions and that 0 and 180 do not. It should also cover fractional positions to lock in the rounding on X and Y. For `FindOverlap`, it should check that a symbol never matches its own label, that the first intersecting entry is returned, and that an empty default pair comes back when no other symbol overlaps.